The favorites sort chooser lists some sort options more than once. This is because the SortBy enum has several names that share the same values. Each choice should appear only once, and Perfect should still be left out, so users see a clean list of sort options.

ExecuteChangeFavoritesSortCommand builds its choices from Enum.GetValues(typeof(SortBy)). That call returns one entry per enum name, so when the enum has aliases that share a value, the same SortBy value comes back several times. Each copy then maps to the same DisplayAttribute name, and the action sheet shows duplicate rows. The fix is to collapse the values with Distinct() right after the Cast and before the Perfect filter and the projection to display names. Deduplicating on values rather than on the final strings keeps the fix tied to the cause. I'll also update the comment to explain why Distinct is there.

The other sort chooser in the view models builds its list the same way but excludes MinReserve instead, so it needs the same Distinct call. Order should stay as GetValues gives it, and Distinct keeps the first occurrence. A test should open the sort choices and assert that every name appears exactly once and that Perfect is absent.